In OnBuyWindow, local variables named `gameObject` shadow the inherited `gameObject` property of the component. This makes it easy to confuse the freshly created object with the window's own object, both when reading and when editing. The locals should be renamed so each name says what the object is, with no change in behaviour.

Two places in OnBuyWindow create a new GameObject and store it in a local named `gameObject`. One is the setup code that builds the item image: it adds a ToolImage, names the object "itemImage" and parents it under `this.content.transform`. The other is the instance accessor, which creates the singleton and adds the OnBuyWindow component to it. Because the class derives from Window, probably a MonoBehaviour, the local hides the component's own `gameObject` within those scopes. A later edit that means the window's object could silently act on the new child instead, or the other way round.

I'll rename the locals to `imageObject` and `windowObject`. Names that describe the role read better than a generic alternative such as `go`. Each local is used only inside its own block, so nothing outside needs to change. The object names "itemImage" and "OnBuyWindow", the parenting, and the component setup all stay as they are. There is no new behaviour to test. A quick check that the window still opens, shows the item image under the content node, and reuses a single instance is enough.